On the print-configuration screen, the Diseñar, Vista previa and Imprimir buttons can appear blank under Mono. Their default height is too short for the label text, so Mono skips drawing it. Each button should be tall enough for its text to show.

The form docks a label and three buttons to the top: Diseñar, Vista previa and Imprimir. Each button has fixed Text and Dock settings and takes the default size. Under Mono a button draws its text within its bounds less 4 px on each side. When a line doesn't fit in that space, nothing is drawn, so with the font in use the default height can leave the buttons blank. Hard-coding a Height would be fragile across fonts and DPI. Setting AutoSize on each button lets it grow to fit its text, and since Dock is Top the width still follows the form. The label keeps its explicit height of 40.

A test should build the form with a ClsReportes whose Fichero is set, show it, and check every Button. Each button's Height minus 8 must be at least TextRenderer.MeasureText of its text and font, with the button text as the failure message so the failing one is named.